When an interactable text has no current word (for example an enemy whose word is empty), matching typed input against it can still look like a match instead of being rejected. A text with nothing to type should never count as typed, completed, or partially matched.

UpdateText strips spaces from GetCurrentText() and rejects the input only when the word does not start with the typed text under ordinal comparison. For a non-empty typed string, an empty word already fails StartsWith and returns Mismatch. The gap is empty typed text: an empty word "starts with" an empty string, so the call falls through to the completion logic. That logic probably reports NextWord or Complete for an object that has nothing to type. This applies to enemies whose word is blank, which the new combat tests filter out by checking for an empty GetCurrentText().

The fix is to return Mismatch first whenever the current word has zero length. This leaves the existing prefix check untouched. I would rather guard here than in every caller, because UpdateText is the single matching point. I also need to update the doc comment so Mismatch covers the case where there is no word. A test should give an object an empty word and feed UpdateText an empty string with length 0. It should get Mismatch back and no completion.